When a rename is undone or redone and the diagram file is read again, an association link that survives but now ends at a freshly created class loses its diagram element. Its anchors and bends disappear. The link should keep its on-diagram layout when the model re-creates its reference.

Today Delete(Reference, ReferenceCollection) looks up the design element for the reference with DMPerformerUtil.FindDSElement. If it finds one, it deletes it outright. That is the problem in the undo/redo-of-rename case. The file is put back and the diagram is reread, but an association's uin names only its field, so its class comes back as a new element. The model's collection update, which per the comment is ReferenceCollectionImpl.updateLinkReferenceParticipants, drops the link's reference while the new end has no reference yet. Deleting the design element at that moment throws away the anchors and bends, and the reference the model creates next starts from scratch.

I want to detect this case narrowly. All of these must hold for the reference, which is cast to Link: it has a design element, its Destination reference has none, its entity is not deleted, and that entity's Destination now differs from the end reference's entity. In that case I unbind the element by setting Id to -1 and return true, rather than deleting it. ReferenceCreatePerformer.Create probably needs to pick up an unbound element for the link, so that still needs a look. Ordinary deletions, and links whose end still has a design element, keep the existing path. A test should rename a class, undo and redo, and check that the association keeps its bends and anchors and that no stray element is left behind.